In the batch "set employee insurance enrollment" action, the zhangtao-selection dialog is held in a local variable named just `f`. That variable is read in several places inside a long loop, and the one-letter name makes it hard to see what it holds. Please give it a descriptive name. The behaviour of the action must not change.

Right now the handler creates an object space and, if there is a non-empty selection, builds an xfrm_XuanzeBaoxianZhangtao dialog in a variable called `f`. It passes the object space to the dialog through `f.os` before showing it. If ShowDialog returns OK, it loops over the selected objects and copies `f.Zhangtao`, `f.CanbaoRiqi` and `f.Zhuangtai` onto each CanbaoYuangong record, saving and committing per employee. At the end it disposes `f`, then the object space. Deep in that loop, `f` says nothing about where those values come from. I'll rename it `zhangtaoForm` so a reader sees at once that the zhangtao, date and status all come from the selection dialog.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I'll replace every use, including the `os` assignment, the ShowDialog call, the three property reads and the Dispose call, and the existing comments stay as they are. I'm deliberately leaving the flow alone, even though a `using` block for disposal would be tempting: if ShowDialog or the loop throws, `f.Dispose()` is skipped today and will still be skipped, and the per-employee commit stays as it is. No new test is needed. The build plus a quick manual run of the batch action should show the same enrollment result and the same success message.